The shared library's root namespace is now ardLibraries. This frmMain file still refers to the old torriRia namespace in two places, so the refresh routine that writes cogoPoints.dat and the string-intersection menu handler no longer resolve. Both should build against the renamed library again, with no change in behaviour.

In frmMain, the refresh routine calls BELVETECCogoPointManager.writePoints just before setting loading to False, with a path made from torriRia.modPublics.zdat.filePaths.datafolder plus "cogoPoints.dat". ShowStringIntersectsAllStringsToolStripMenuItem_Click builds a List(Of torriRia.BELVETECGeom.point). The library now uses ardLibraries as its root namespace, so these fully qualified torriRia names no longer resolve. Other files are being moved to ardLibraries too, including some that used a rallavioLibraries prefix.

Adding a namespace alias or an Imports line would hide the rename and leave misleading names in the code. So I swap only the prefix and keep the rest of each qualified path, the file name and the writePoints arguments as they are. Behaviour should not change: the same data folder and file are used, and the intersection list has the same point type. The other partial parts of frmMain need a look for leftover torriRia references, and the project probably needs a search for both old prefixes. A clean build is the main check, and a test could confirm that a refresh still writes cogoPoints.dat to the data folder.